The offline usage-logging test only covers one object opened while the device has no network. It should also cover the case where the user opens several objects offline, one after another, and check that every queued selection and page visit reaches the server once the connection is back. A larger offline queue may fill the first batch of ten and spill into the next one, so the check must not assume that everything arrives in a single batch. Offline actions have to be replayed in full, or usage reporting quietly loses data.

Today the test cuts the network and waits until the app reports itself offline. It taps "Office A" and waits for a CodedObjectGraphPage to be on top. It then opens the tasks tab, goes back and restores the network. Once the local repository has no delayed online actions left, it visits "Harbour Centre" up to 6 times until one new usage log arrives. It parses that one batch and asserts that it holds 10 entries, including the Harbour Centre tasks-page entry, and that the Office A entries contain both a page visit (with "Filter" and "CodedObjectGraphPage") and a selection (no "Filter", no "CustomerName").

I want two objects opened offline: "North Depot" first, then back, then "Office A". Waiting with Top<CodedObjectGraphPage, ...> only checks the page type, so it cannot tell me that the right object opened. Instead I wait until the top page is a CodedObjectGraphPage whose bound CodedObjectGraphPageModel has a CodedObject.Name equal to the name just tapped. That also covers the step after Back, where a type-only check could be satisfied by stale state.

With twice as many queued entries, they can fill the first batch of ten on their own. The Harbour Centre entry, or part of the offline entries, may then land in the following batch. So I keep visiting Harbour Centre until at least two new logs exist beyond the count taken earlier, and I raise the cap to 24 visits so the second batch can fill. I take the first two new batches and still assert that the first has exactly 10 entries, since that pins down the batch size. I flatten both batches and run the Harbour Centre assertion and the per-name page-visit and selection assertions against the union, once for each name.

Replaying a longer queue probably means more responses finishing at the same time. The transfer-rate subject in the server integration is a plain Subject<long>, and it would then be fed from several threads at once. I am wrapping it with Subject.Synchronize so listeners receive rates one at a time, and I am typing the field as ISubject<long>. The test should pin down that both objects' selections and page visits are all present, with none lost across the batch boundary.